Several device requests fail quietly or report the wrong error. RequestEMVTags on a device that cannot be opened logs a message and returns nothing, when the caller should get the usual "104 Device Open Failed" fault. At least one other request behaves the same way. Sending an acquirer response with no ARPC data silently does nothing. RequestEndEMVSession turns every specific fault into code 101. A smart card request can leave the helper stuck busy, or wait until timeout for data that has already arrived. Callers need accurate fault codes, and the helper must stay usable afterwards.

Some branches fall through without a fault. In RequestEMVTags, when the device is not opened, we only write a debug line. The request method that ends in the "Invalid Request Type" check has no else branch for a failed open. In the acquirer-response path, a missing ARPC payload skips the send and carries on as if it succeeded. I'll make each of these throw. The two open failures throw MTPPSCRAFaultException with 104 "Device Open Failed", the code RequestPIN already gives callers. The missing ARPC case throws 101 "No ARPC Data". In RequestEndEMVSession the fault catch wraps everything as 101 and hides the real code, so it will rethrow the caught fault unchanged. I still need to check that the fault catch in RequestEMVTags passes the 104 through rather than rewrapping it. I also need to check that these catch paths put m_OperationStatus back to IDLE.

The smart card path has two problems. One early return builds a response carrying the status code but never sets m_OperationStatus back to IDLE, so every later call would see the helper as busy. I'll reset it before returning. The other is a race. m_HandleSmartCardWaitComplete is a new manual-reset handle created right before the wait. If the earlier batch has already filled TransactionOutput[1].RawData, it set the previous handle, and WaitOne on the new one runs until (ConfirmationWaitTime + THREAD_WAIT_TIME) seconds pass. Moving handle creation earlier would touch more code. A null check on RawData before waiting is simpler, and the branch inside already reads that field.

Tests should pin "104 Device Open Failed" for RequestEMVTags against an unknown device ID, as RequestPIN already does. Where practical, they should also cover the ARPC fault, an end-session fault that keeps its original code, and a request that follows an early smart card return.